Several CSS attribute parsers in this file call value-reading helpers and enum members whose names are opaque, such as n4094, n3448, n5058, n4FAA, PropertyGroup.n40D2 and LengthUnit.n3CAB. Some comments say nothing more than the opaque name, for example "the string parser n4094". The length, unit and colour-table names the file uses also need to point at the right shared types. I want these parsers written against clearly named helpers, with defaults that plainly use points. I want comments that say what each value form means, so the accept/report behaviour can be read and maintained.

Today the parsers in this file accept a value by chaining short-circuiting reader calls and fall through to ReportInvalidValue when every one returns false. The chains are hard to follow because several readers have unclear names. FontSizeAttribute tries TryReadInteger and then n4094. Another parser tries n3448 and then n4094. One tries only n5058. The colour parser calls n4FAA with PropertyGroup.n40D2. DefaultWidthAttribute and FontSizeAttribute build their defaults as LengthValue with LengthUnit.n3CAB. The comments repeat these names ("Defaults to 6 in unit n3CAB", "the string parser n4094"), so they don't explain what a reader accepts.

The cause is that the file is written against names that don't describe anything. The sibling files in this area already use readable names: the number attribute parser calls TryReadInherit, and other CSS parsers are moving their n4094 calls to TryReadInherit and their n3448 calls to TryReadNumberOnly. So I map n4094 to TryReadInherit, n3448 to TryReadNumberOnly, n5058 to TryParseValue, and n4FAA to TryReadColorComplete, which checks against PropertyGroup.Colors. For the defaults I use LengthUnit.Absolute2 and describe it as points. The file also needs aliases so LengthValue, LengthUnit and PropertyGroup resolve to NumberAttribute, AttributeKind and CssColorTable, the same way it already aliases XmlNode, TextCursor and n1CC6Attribute.

I considered going further and collapsing the repeated "try A, then B, else report" pattern into a shared helper. That would change more than the naming problem needs and would touch every parser's control flow. Renaming in place keeps each chain's order and short-circuiting exactly as it is. That matters because which reader claims a value first decides how ambiguous input is stored.

The order is the main thing to keep. FontSizeAttribute must still try an integer before inherit. The number-only parser must still try a plain number before inherit. The parser at the earlier hunk must still try inherit before TryReadNumber. Its comment, "Tries a string first, then a number", stays as it is, but I should check whether "string" still fits now that the call reads as inherit. The defaults keep their magnitudes: 6 for the width attribute, still inherited from the parent, and 12 for font size. Only the unit name changes, so I need to confirm that Absolute2 is the same member as n3CAB and not a different unit. The same goes for Colors and n40D2. Whether the aliases clash with any existing using directives or namespace-level types still needs a look when compiling.

Tests should pin the observable behaviour. DefaultWidthAttribute should default to 6 in the points unit and inherit from its parent. FontSizeAttribute should default to 12 in the same unit. Font size should accept an integer and "inherit" and report other input. The colour parser should accept a colour from the CSS colour table and report an unknown name. Each number/inherit parser should report invalid input once through ReportInvalidValue. The single-reader parser should accept exactly what TryParseValue accepts.